The eCheckState enum members are being renamed: Checked and Unchecked become E_CHECKED and E_UNCHECKED. This dialog handler still uses the old names and will stop compiling. It needs to keep working as before, showing the alarm level's display flag and writing it back unchanged in behaviour.

This handler reads and writes AlarmLevelCDC_Clone.ShowLevel in two places. When it fills the dialog, it checks chkDisplay only if IsSameLst_Clone[0] is true and ShowLevel equals the checked member; a false flag gives Indeterminate. When the user toggles the box, it writes back the checked or unchecked member and sets IsSameLst_Clone[0] to true. Both places name eCheckState.Checked, and the second also names eCheckState.Unchecked. Those members are being renamed to E_CHECKED and E_UNCHECKED, so these references no longer resolve.

I replace the names one for one. Casting between CheckState and eCheckState, or adding aliases, would hide the rename and tie the two enums to the same numbers. The Indeterminate path stays as it is. The same rename runs through the other handlers and the ini reader, and any remaining users still need a check. A test should load a level with ShowLevel set to E_CHECKED and see the box checked, then toggle the box and see ShowLevel written back.